The intercept handlers name their caught exception inconsistently. One uses "ecp", others use "IoException" even though they catch any Exception. A comment in CallerMethod1195 also misdescribes the early-return path. Names and comments should be uniform and accurate so the handlers read alike, with no change in behaviour.

In CallerMethod1195 the guard returns false when paramObjs.Length is not 1. The comment says this leaves paramsForCall empty, but the return happens before paramsForCall is declared, so on that path the array never exists. It is empty only on the path that passes the guard: Length is 1, so it gets a length of zero. I'll trim the comment so it says only that the constructor is not invoked. The catch variable "ecp" is an unclear abbreviation. The other handlers use "IoException", which wrongly suggests an I/O-specific catch. I'll call it "ex" everywhere.

This is purely a rename plus comment wording. The catch blocks still set retValue to null, hand the exception back instead of throwing, and switch native interception off. I should still look over the other handlers in the namespace and use the same name wherever a catch variable appears. No new test is needed. Existing tests that check that a failure returns the exception through the out parameter, with interception disabled, should pass unchanged.